Purchase disbursements are refused when they go into a disbursement set, which blocks 107's purchase screen from working with them. Their type value appears to collide with a value the set treats as joint-and-several and refuses. Purchase disbursements should be accepted like the other kinds.

In this enum, Purchase has no explicit value and takes the number after OfficeExpense. Waiver and Standing are pinned to 6 and 7, and the comment gives the reason: 5 is also DisbursementSet's JointAndSeveral. That suggests Purchase is probably sitting on 5 itself. If so, whatever compares disbursement types against the set's JointAndSeveral value reads a purchase as joint-and-several and rejects it. The fix is to give Purchase an explicit 6 and let Waiver and Standing follow after it. The comment about avoiding 5 moves onto Purchase's summary, since that is now where the constraint applies.

The tidier-looking option would leave Waiver and Standing alone and put Purchase after them. I keep the declaration order instead, which moves Waiver to 7 and Standing to 8. That shift is the real cost. Persisted disbursement types, mappings and any literal casts for Waiver and Standing need a look and probably a data migration. The other files changing alongside this one likely cover that. A test should pin three things: Purchase no longer equals JointAndSeveral, a set accepts a purchase disbursement, and existing waiver and standing records still load as the right type.